Several public identifiers in the report server code are misspelled: the expense row property Reinbursement, the WorksNunber property, and the ToInches parameter hundrethsOfInch. The names should be spelled correctly so the code reads clearly and callers use the right words, with no change in behavior.

In this reader loop each expense row gets its bool from column 8 of the reader. It is stored in the Reinbursement property. Right after that, the same property decides whether the column 5 decimal is negated before it goes into Amount. The misspelling lives in the property declaration on the row class. Renaming the declaration alone would break compilation here, so both uses in this file have to follow: the object initializer and the ternary that sets Amount.

Renaming is better than working around it, for example by adding a correctly spelled alias property. An alias would leave two names for one value. The WorksNunber property and the hundrethsOfInch parameter get the same fix. Other references to the old names probably exist, such as report bindings, serialized field names or field expressions in report definitions that match by string, so I still need to search for them. Any test should confirm that reimbursement rows still come out with a negated Amount.